Several test classes each carry their own copy of the "returning player on the city map" boot: a fresh profile, no challenge city, demo level and welcome onboarding marked done, then a boot through the splash and a guest login. When the starter pack popup gets switched on by the game config, it opens over the map and breaks all of these tests. One shared helper is wanted that keeps the starter pack closed unless a test asks for it.

Right now StoreTests has ToCityMap, CityMapTests has ToTheMap, LevelMapTests has ToTheLevelMap, and AnalyticsTests has ReturningPlayerOnTheCityMap. All four repeat the same steps: Play.Fresh, setting Global.cityIDForEnableChallenge to -1, setting the two PlayerPrefsX flags, saving, calling Play.Fresh(data) again, calling Player.Boot("Splash"), then "wait 5", "click GuestButton", "wait 2". StoreTests also flips Global.isPersistentStarterPackEnabled itself and resets it in Dispose. Once the config turns the starter pack on, each copy would also need to mark it as seen and push StarterPackDailySurfacingShownDate a day ahead. On top of that, the static fields PersistentStarterPackSystem.shouldShowDailySurfacingPopup and checkAfterSixthLevel can carry over from an earlier test's level result. Copying all of that four times invites drift, so I'm putting it in Play as ReturningPlayer(setup, dataPath).

The setup callback runs after the defaults and before Save. That way a test can undo a default, for example to show the starter pack, and CityMapTests and LevelMapTests can still set ChallengeTriggerTime. Since the data folder is Application.persistentDataPath, AnalyticsTests can return that directly. The tests should pin down that a plain call lands on CitySelectionState with no popup.